The Sky King and Sky God achievements never unlock for players, even when their score goes past the thresholds. The reports pass placeholder strings instead of the achievement IDs registered with Google Play Games. Players who reach those scores should get the achievements and see the unlock message.

When Master.Score is above 300, GameManager calls Social.ReportProgress for Sky King at 100.0f. When it is above 500, it does the same for Sky God. The two checks are independent, so a score above 500 reports both. The problem is the ID argument. It is the literal "ACHIEVEMENT_SKY_KING_ID" or "ACHIEVEMENT_SKY_GOD_ID", which looks like template text that was never replaced. Play Games probably has no such IDs, so the callback probably gets success false and ShowWarning never fires. I could paste the real ID strings in, but the GPGSIds class, which the Play Games setup probably generates, already exposes them as constants. Using GPGSIds.achievement_sky_king and GPGSIds.achievement_sky_god keeps the IDs in one place and fails at compile time if a name is wrong.

I still need to check that those constants exist in GPGSIds with exactly those names. The thresholds, the callbacks and the warning text stay as they are. A test should check that a score above 300 reports the Sky King ID and a score above 500 reports both. On a device, it should also confirm that the unlock message appears.